The show command lists the active objects and their paths, but nothing in it says where an object sits on the screen or how big it is drawn. After the README's first drag the candies fall and refill, and their names no longer tell where they are. So a test or a user driving the game from commands cannot find the next matching swap. The idle hint's pulse is also invisible. I want show to give enough about the board that a level can be played on from its output alone, and that the hint's pulse can be seen there.

Today Show walks the active objects that carry a widget or a game script. It numbers repeated paths with #N, the same way tap takes them. It appends a rotation only when it differs from (0,0,0), then adds button details and what the last OnGUI drew. Drag takes a path plus a pixel offset, and the README's first move drags the "5x1 Normal Red" candy by 72 across. A candy's name seems to carry a grid label, a kind, a colour and a number that counts the candies this process has made. Once candies fall and new ones are spawned, the label probably stops matching where the candy actually stands, and the number cannot be known ahead of time. Nothing in the output lets a reader rebuild the board.

The fix is two additions to each show line. First, for any object that takes the mouse, I add an at=(x,y) giving its screen position from Player.ScreenPositionOf, in the same pixels drag uses, rounded to whole numbers and formatted with the invariant culture. I limit it to mouse-taking objects because those are the ones tap and drag can act on. Printing a position for every scripted object would bloat the output for no gain. Second, I add scale= whenever the local scale, formatted G3, is not (1,1,1), following the rotation pattern. That makes a pulsing hint show up as a change in the line and leaves everything else quiet. The summary comment on Show needs a sentence saying what at means.

The test side needs a way to read the board back. I plan a helper that picks out the show lines under GameLogic/Board/ that carry an at. It pulls out the path prefix (through the counting number), the colour word and the coordinates, and keys them by position. It asserts that the number of entries equals the number of lines, so two candies reported at one spot fail loudly instead of one silently overwriting the other. A second helper checks whether a place sits in a run of three or more of one colour across or down, stepping 72 pixels, the spacing the README's drag implies.

The new test opens level 1-1 the same way the earlier tests do. It makes the README's drag, finding the red candy by the start of its path rather than its full name, since the number varies. It asserts one move. Then, twice, it reads the board, tries every swap to the right (+72, 0) and downward (0, −72), and keeps the first swap that makes a run at either end. It drags that candy and asserts that the move count rises and the score grows. The downward step assumes screen y grows upward, which needs a check against ScreenPositionOf.

Edge cases are mostly timing. Three seconds after each drag must be enough for the falls to settle, or positions will be off the 72 grid and the dictionary lookups will miss neighbours. Rounding to whole pixels should absorb small float drift. The fixed two-move loop also relies on this board always offering a right or down match, which it should, since a match-three board normally keeps one available.

Finally, to pin the hint, the test idles for 7 seconds. It takes a snapshot, waits 0.3, and compares. Exactly two lines should change, and both should be board lines carrying a scale=, meaning the two hinted candies pulse and nothing else on the screen moves. Whether 7 seconds is past the hint's delay still needs a look in the hint code.